The view-binding code for the tbr_4, tbr_5, tbr_avr_4 and tbr_avr_5 controls has redundant `(object)` casts on the `0.1` argument passed to `this.Bind`. The casts clutter the code and hide what is actually passed, which is a plain double. This cleanup is part of a wider pass removing needless object casts from the form views. Binding behaviour must stay exactly as it is.

In this form, four `this.Bind` calls bind vm._2942, vm._2943, vm._2944 and vm._2945 to the `Value` of tbr_4, tbr_5, tbr_avr_4 and tbr_avr_5. Each passes `(object)0.1` ahead of the two XSTrans converters. That argument slot is probably typed `object` (the conversion hint), so a bare double literal converts to `object` implicitly. The result is the same boxed 0.1 with or without the cast. Dropping the cast should pick the same overload and produce the same runtime value. Still, I want to confirm in the build that no other `Bind` overload becomes a better match for a `double` in that position. I keep the literal as `0.1` and do not switch to `0.1f` or a decimal, because whatever XSTrans does with the hint likely depends on its type staying a double.

The same cleanup is happening in other views, for example the ViewModel getters/setters and the GEC3805 bindings. So I only touch these four call sites and leave the odd leading-comma formatting alone. Nothing else in the file needs to change. A test, if any, would check that each of the four trackbars still round-trips its value with the view model through XSTrans, with the 0.1 hint still arriving as a boxed double.